The task sheet's grid of assigned tasks has no test for two of its cell buttons. Using "set_null" on the only remaining row should unassign the task, clear the grid and leave the sheet open. Using "aprobado_set" should colour that row light sky blue. These should be checked through the grid's real mouse handling. Some click handlers seem to leave work queued after they return, so tests that click cells should also let that work run before asserting.

Today the sheet tests click a cell by calling the grid's OnCellMouseClick directly through reflection. Then they assert at once. That skips the path a real click takes, from the window message through the grid's mouse handling to the button event. It also skips anything the handler posts back to the message loop. Unassigning the last row removes that row while the grid is still handling the click, probably with focus or the current cell sitting on it. That is the case where the sheet could end up closed or in a bad state, and calling the protected method never reaches it.

So the two new tests send a real left button down and up to the centre of the cell's display rectangle through the grid's WndProc, then pump the message loop. I also add Application.DoEvents after the existing direct-call helper in this fixture, and the same fix applies to the equivalent helper elsewhere. Any deferred reload or close then runs before the assertions rather than after the test ends.

For "set_null" the test checks three things: rutero_id for the task becomes DBNull in the database, the grid has no rows, and the form is still Visible. I build the sheet with a single task, because the empty-grid edge only happens when that row is the last one. For "aprobado_set" I read the row's CellAppearance.BackColor after the click and expect Color.LightSkyBlue, with the row found again by its id. Each test disposes the form at the end so one run's state does not leak into the next.